Several local variable and field names across the app's UI code say something different from what the values hold. In the latency sparkline, "yPadding" is really the drawable height. In the status-circle breathing animation, the X animation is called "anim" and the Y animation "animX". The rain-drop tuple labels its second value "Length" although it is a speed. The same kind of mix-up shows up in other files. Please rename these so each name matches its value. The app should behave exactly as it does now. This is about making the code easier to read and safer to edit.

In the sparkline drawing code, the local `yPadding` is computed as `height - 6.0`, with a comment saying 3px top and bottom. That makes it the vertical span left for plotting once the padding is taken off, not the padding itself. It scales `(1.0 - normalized)` inside the loop that builds the polyline points. It is used again to place the tip marker at the latest sample. Both uses treat it as a height. I'll call it `plotHeight` and update the worked example in the comment, which names the variable, so the comment still matches the code.

The breathing animation on `HomeStatusCircleScale` builds two identical `DoubleAnimation`s that run from 1.0 to 1.07. The first, `anim`, goes to `ScaleXProperty`. The second, `animX`, goes to `ScaleYProperty`. A reader would expect the reverse, which is the kind of trap that gets someone to "fix" the wrong property later. I'll name them `animX` and `animY` and keep each bound to the same property it drives now. I could share a single animation instance between both properties, since the settings are identical, but two separate instances are what the code does today. Keeping two keeps this purely a rename with no change in timeline behaviour.

The `_rainDrops` field is a list of `(Line Element, double Length)`. The second value is probably read as a per-frame fall speed wherever drops are moved. I still need to check that code path to confirm it is a speed before relabelling it `Speed`. Tuple element names are compile-time only. Any code that accesses `.Length` on these items has to switch to `.Speed`, or the build breaks. Code that deconstructs the tuple or uses `Item2` is unaffected. I'll search the whole project for `_rainDrops` usages.

The same cleanup belongs in the other files. A split projectile's X and Y movement animations are named as if they were fades. Two dot animations are both called `salesAnim`, though one rises and one falls. Brushes on a character drawing are named after the wrong body parts. A `notesPerCycle` count is actually samples per note. Each of these is a local rename with its uses updated in step. Where a freed-up name such as `belt` gets reused for the rectangle it describes, I have to make sure the earlier brush variable of that name is renamed first, so nothing shadows or collides within the method.

There is no behaviour to pin down beyond "nothing changes". A successful build is the main check, because a missed tuple-name reference or any missed local reference fails to compile, except a leftover `animX` on the ScaleY line, since `animX` still exists. Beyond that, a quick visual pass should confirm three things: the sparkline points and tip sit where they did, the status circle still scales evenly on both axes, and rain still falls at the same rates.